The item and UI code is full of local variables with meaningless names such as value2, value3, text, text2, component, component2, component3 and obj2. To learn what any of them holds, you have to trace back to where it was assigned. That slows down review and debugging of logic like resource pack parsing, description text and row layout. The locals should get names that say what they hold: the JSON id and amount, the localized description, the widget being resized, the grid being repositioned. Behaviour must stay exactly the same. This is a readability cleanup only.

In ItemResourcePack, the constructor-side parsing reads "gameItems" into a JSONArray called jSONArray. Inside the ForEach delegate it pulls "id" and "amount" into value2 and value3, looks up the item with Game.Instance.Items.GetItem, sets Amount, and adds the item to m_Items. The description switch builds strings into text and text2. Each one runs a Replace on a placeholder, gets an RTL fix when LocalizationManager.IsRight2Left is true, and is returned. AddRows resizes the item's UIWidget, held in component. It anchors each row's widget, held in component2, then repositions a UIGrid held in component3 and starts WidgetAnchorsCoroutine on the first widget. All of this works. The only trouble is that the names carry no meaning, so a reader can't tell component from component2 without reading the assignments.

The need is purely about readability. I'll rename each local after what it represents. jSONArray becomes gameItems, after its JSON key. value2 and value3 become id and amount. text and text2 become equipmentDescription and suppliesDescription, matching their switch branches. The widget locals become widget and rowWidget, and the grid becomes grid. I'm deliberately not restructuring anything. I won't merge the two description branches into a helper, even though they share the Replace-then-RTL-fix shape. I also won't turn the delegate into a lambda or inline the `if ((grid = ...) != null)` assignment. Any of those would mix a behavioural risk into what should be a mechanical rename.

I have to watch for name collisions. The outer `out value` local stays as it is, and inside the delegate id and amount don't shadow anything in the enclosing method. The two description locals sit in different case sections of one switch. A C# switch shares a single declaration space across all its sections, so equipmentDescription and suppliesDescription must stay distinct. I can't give both the same name. In AddRows, widget is declared at method scope and rowWidget inside the loop, so they don't clash either. In UIVipQuestItem the same name, widget, is declared in both the if and the else branch of one method. That is legal because those are separate block scopes.

The same cleanup applies across the sibling classes so the codebase reads consistently. In UIVipQuestItem, component, component2 and component3 become widget or titleLabel. In UIEquipSuppliesConfirmationWindow, text through text5 and value become realTime, sumRealTime, oldItemName, oldItemLevel, remainingTime and newRealTime. In UIAllianceInvitesListItem, obj2 becomes expireAt. In UpgradeHeroSuppliesTimer, obj2 becomes id. In SuppliesItemDefinition, obj and obj2 become levels and levelData. In that last file, obj is dereferenced later as `obj as JSONNode`, so every use has to be renamed, or the build breaks or, worse, ends up reading a different variable. UpgradeHeroSuppliesTimer reuses obj for the "level" lookup, so there I'm leaving obj alone and renaming only obj2.

Edge cases are about keeping semantics identical. No string literal, JSON key, placeholder token such as {EQUIPMENT_AMOUNT} or {REAL_TIME}, or numeric argument may change. The 50 passed to ApplyRTLfix, the row height of 55, the extra 30 on the widget height and the ±20 anchor offsets all stay as they are. Null checks on the item lookup and on the grid component must remain in the same order.

No new test logic is needed beyond confirming nothing moved. If a test exists, it should pin down a few things. A resource pack built from a gameItems array yields items with the given ids and amounts. The HeroEquipment and HeroSupplies descriptions still substitute their amounts and apply the RTL fix when right-to-left is active. AddRows sets the item's widget height to InitialHeight plus 55 per item plus 30. Compiling cleanly and reviewing each rename against its uses is the main check.